The box comment location code no longer builds against the current plugin host APIs. The builder it creates has moved into a nested type container, and the session's package cache accessor and drawing lookup method have been renamed. Update the code so it compiles and resolves drawings as before.

GetModel currently constructs a bare BoxCommentLocationBuilder, but the type now lives under SnapshotTypes, so the unqualified name no longer resolves in this namespace. Further down, the drawing lookup chains GetSessionInfo().GetPackageCacheService().GetDrawingModelDataForID(clientId, drawingId). The session info now exposes the service through GetService(), and the lookup method is GetDrawingModelData with the same two arguments. I qualify the builder as SnapshotTypes.BoxCommentLocationBuilder rather than adding a using directive. A using directive could pull in other colliding names, and the explicit prefix makes the origin clear at the one call site.

Behaviour should stay identical. A null drawingData or a blank FragmentExternalID still leaves viewRecognized false through the null-conditional access. It probably still needs a look whether the renamed GetDrawingModelData returns null for unknown ids in the same way the old method did. A test should pin that a known drawing id maps to its sheet UniqueId and an unknown id leaves the view unrecognized.